The administration test for the settings form (Einstellungen) misses two behaviours. It does not check what the form's first lookup field (LookUpEdit1) shows when the form opens; it should read "Nicht zugeordnet". It also never ticks a holiday in the checked list (CheckedListBoxControl1), so nobody knows whether saving writes that choice to the app configuration. Ticking the second entry and saving should store "True" under "Heilige Drei Könige". Regressions in either would otherwise go unnoticed.

The test opens Einstellungen, creates an employee through SimpleButton4_Click, and fills in email, total vacation and the delete toggle. After calling btnSave_Click it checks the database columns, the "EintraegeLöschen" config value and the remaining vacation. Nothing in it looks at the lookup field's start state or the holiday checklist. That gap is the need here, not a bug the test exposes.

I add the lookup assertion right after frm.Show(), before any button click. At that point the form is in its plain start state, and "Nicht zugeordnet" is the text expected with nothing assigned yet. For the holidays I set Items(1).CheckState to Checked before ValidateChildren and the save, like the other field edits. Then I assert that AppconfigHelper.ReadConfigValue("Heilige Drei Könige") returns "True". I use index 1 on the assumption that the second list entry is the Heilige Drei Könige holiday. The assertion would fail if the list order changes, and that is worth catching. Whether the save code already writes this key, and in this string form, still needs a look in the form itself.

The test writes to the shared app configuration, so it has to clean up. Next to the existing reset of "EintraegeLöschen" to "1" at the end, I reset "Heilige Drei Könige" to "False". That keeps other tests that read the holiday setting from inheriting a changed value. The reset runs outside the Using block, the same way the existing reset does.